When a pivot report's colour scheme is switched, for example to Black, the header line styles for fixed rows and fixed columns keep their old look. They should take the report's scheme like the other header styles do: the matching background shade and the scheme's border colour. Otherwise the header lines clash with the rest of the grid.

GridCommon.AddPivotTableStyle registers named styles on a C1FlexGrid, and GridCommon.AdjustColorSchema recolours those styles for the chosen IColorSchema. The two line styles, "FixedRowHeaderStyleLine" and "FixedColumnHeaderStyleLine", probably are not in the set AdjustColorSchema updates. That would explain why they keep default colours while the surrounding headers follow the scheme. I need to confirm this in AdjustColorSchema. The fix is to have it handle both line styles the same way as the other fixed header styles: set BackColor to the scheme's header shade and Border.Color to GridCommon.RootBorderColor for the scheme. I won't hard-code colours in the style definitions, because that would ignore the scheme.

The test builds a bare grid and adds only those two styles. It applies the Black scheme through a small private class that implements IColorSchema. It checks that both styles end up with background RGB 190,190,190 and a border equal to RootBorderColor(Black). Since the grid holds only these two styles, AdjustColorSchema probably needs to tolerate other scheme styles being absent; that also needs a look.